The generated EPA protocol classes in EPATimpProtocol_V8, such as the Beamforming_Mic FILTER_3 class, are full of casts that do nothing. Examples are (byte)0 and (uint)0 on default values, (UInt16)12 in a comparison, (UInt32)1 on switch case labels, and (decimal) on values passed to C1Packet.ConvertNumberToString. This noise makes the code hard to read and review, and it hides the places where a conversion really matters.

I want these redundant casts gone across the affected classes. Behaviour must stay exactly the same: the same default values, the same macro strings, and the same payload text.

In this class, SetDefaultValues sets the two byte fields, TYPE and ENABLE, with (byte)0 and sets ID with (uint)0. GetEPAMacroString compares subBlockNumber against (UInt16)12 and switches on parameterNumber with case labels written as (UInt32)1 through (UInt32)7. GetEPACommandPayload casts TYPE and ENABLE to decimal before passing them to C1Packet.ConvertNumberToString. None of these casts change a value. They only make the code harder to scan, and the same pattern repeats in the sibling classes for other blocks.

The literal cases can go without any risk. A constant int 0 converts implicitly to byte and to uint because it is in range. A constant 12 compared with an unsigned subBlockNumber is converted to that operand's type. Case labels 1 to 7 are constants that convert implicitly to the switch's governing type, which is probably UInt32, as the signature in the other classes suggests. The compiler produces the same values in each case, so the defaults and the choice of branch do not change.

The ConvertNumberToString calls need more care than the literals. Byte converts implicitly to decimal, so if the method takes a single decimal parameter, dropping the cast leaves the call identical. If ConvertNumberToString has overloads, for example one taking int, then removing (decimal) here and (int) in the FILTER_2 class could bind the call to a different overload. That would risk changing the width or formatting of the payload text. I still need to check its signature before I rely on this.

The comment says TYPE takes a fixed 3-character slot, and SetEPACommandPayload reads the fields back at fixed offsets. A change in formatting would therefore shift every later field when the payload is parsed. If overloads exist and the cast is what selects the right one, I keep that cast. I do not want to risk the wire format for tidiness.

I am not rewriting anything beyond removing the casts. The string fields keep PadRight with '\0', and the (int) casts on the MaxParameterSize arguments to PadRight stay. Those casts are needed because PadRight takes an int and the properties are UInt32, and the code does not compile without them. The macro format strings and the prefix handling also stay as they are. Other classes need the same treatment: the Bma360 EBUSS class, the FILTER_2 class, and the Virtual_Reference class. In Virtual_Reference, the property getters return bare literals and the clamp assignments to 999 and 4294967040 drop their casts. Both values fit their target types, so they still compile as constant conversions.

A test should check that SetDefaultValues leaves TYPE, ENABLE and ID at zero and the strings empty. It should check that GetEPAMacroString with subBlockNumber 12 produces the prefix, a comma and the right field for each parameterNumber from 1 to 7. A parameter number outside that range should still not match any case. The most important check is that GetEPACommandPayload gives exactly the same string as before for sample values. That includes single-digit and three-digit TYPE values, so the 3-character slot and the numeric formatting are pinned down. A round trip through SetEPACommandPayload should restore every field.